The save/load test for dealerships only checks that the money, the entrance blip, the entrance flag and the open status survive a restart. It drives the menus by fixed key sequences and item positions, so it breaks whenever menu order changes, and it never actually adds a parking slot. It also says nothing about services, settings or listed vehicles. The test should cover a full round trip: entrance, a parking slot with a vehicle listed on it, open status, a bought CCTV service and the Wanted Realism setting. It should check that each one, plus the remaining money, is still there after a restart.

The current test drives the F6 menu with hard-coded presses such as `MainMenuItem(1)` and sequences of Down, Enter and Y. It assumes exact item positions. The parking-slot step only computes `slotItem` by scanning `ScreenText` and never uses it, so no slot is ever added. After the restart it checks money, the blip and "Entrance: SET", plus "Status: Opened". That leaves services, settings and vehicle listings untested for persistence, and any reordering of the menu silently moves the presses onto the wrong items.

I want navigation by label rather than by index. A small helper that presses Down until `ScreenText` contains "> " plus the item text, then presses Enter, removes the dependency on ordering. I cap it at 12 presses so a missing item can't loop forever. A second helper reopens the Lot submenu from scratch. It closes menus, presses F6, picks "Manage Dealerships", picks "Lot", and optionally picks a subitem, so each step starts from a known state. Set Entrance is the odd one out, because it asks for confirmation. For that step I move to the item with the same loop, then press Return and Y through `Host.PressKey` and wait a second. Picking it via the helper would send the Enter without the Y.

The scenario sets the money to 150000. It sets the entrance at (100,100,0), then moves to (100,110,0) and adds a slot there. It opens the lot via "Status" and buys the CCTV System under Services. It toggles Wanted Realism in Settings. Then it spawns an adder, records its plate, types a price of 20000 and presses E to list it, and leaves the vehicle. The feed must say "Vehicle listed for sale at Slot 1". Money must be exactly 50000 at that point, which also confirms the purchases were charged before the save. I assume the CCTV cost accounts for the 100000 difference. That needs checking against the service price, since the assertion depends on it.

After `Restart()` I add a one-second wait so the load has a chance to restore entities. Then I assert the money is still 50000 and the blip sits at the entrance. The listed vehicle, found by `Plated(plate)`, must be within 1 unit of the slot position. The Lot menu must show "Status: Opened", and its Services submenu must show "~g~OWNED". Settings must show "Wanted Realism  [x]" with two spaces, matching the menu's checkbox formatting, which I should confirm in the settings menu code. The old "Entrance: SET" check goes away, since the blip position already proves the entrance persisted.

The test name grows to mention services and settings, so it describes what it now pins down. No production code changes here. If any of these assertions fail, that is a real persistence gap to fix separately.